The ECDb .NET layer cannot fully move instances between managed and native form. A relationship instance does not carry its source and target ids into the native instance, so a stored relationship does not point at the right ends. Going the other way, an instance read from the file does not get its id and property values back onto the managed object, so loading related instances cannot work. Both directions are needed, and ids must format and parse the same way under any current culture.

The factory has a pointer-based entry point that takes a native standalone instance and hands it to a conversion that copies the managed values in. I need three pieces here. The first is the plain instance conversion, which writes each property value into the native instance under its AccessString. The second is a relationship variant that sets the source and target ids first and then reuses the plain conversion on the same pointer cast to the base instance type. The third goes the other way, from native to managed, and is an internal static helper. The related-instance loader in ECDbECDInstance builds an ECRelationshipInstance and needs to fill it from the row the statement returns. Other readers will probably need the same thing.

The ends of a relationship have to be instances already in the file, so their InstanceIds are numeric strings. I parse them with Int64.Parse under CultureInfo.InvariantCulture, so the result does not depend on the thread culture. An end that was never stored will throw, and I document that the ends must be in the file. When copying back, an id of 0 means the native instance has none, so I leave the managed InstanceId alone in that case. Otherwise I format the id with the invariant culture. I walk Properties(true) so inherited properties come across too. I skip null values so that unset native properties do not overwrite what the managed instance already holds.

Tests should insert an instance with mixed-type values and read them back with the same values, for example a Wall with a string, an int, a double and a bool. They should store a relationship and check that a related select returns it with the right source and target. A run under a culture that uses a different decimal or digit format would confirm that ids survive the round trip.